After an RP1210A wrapper for a driver DLL is disposed, asking for the same DLL name again returns the cached, disposed instance instead of a working one. The driver cannot be reused in the same process without a restart. A later request for a disposed driver should give a freshly loaded, usable instance.

Right now GetInstance lowercases dllName and only builds a new RP1210A, which is what calls LoadLibrary, when the wrappers dictionary has no entry for that key. Once an instance is disposed its entry stays in the dictionary. Every later call for that name, in any letter case, gets the dead object back. I can see two fixes. One is to remove the entry from the disposal path. The other is to check isDisposed at lookup time. I'm going with the lookup check. It keeps the fix in one place and works no matter how disposal was reached. I'm also updating the comment so it says a disposed instance is replaced.

Since a fresh LoadLibrary can now happen more often, I'm adding SetLastError = true to its DllImport. That lets a failure be diagnosed through Marshal.GetLastWin32Error, and I still need to check whether the load-failure path actually reads it. The lookup is still not synchronized, so concurrent callers could race, and that needs a look. A test should get an instance, dispose it, request it again under a different case, and assert that the result is a new, non-disposed object.